A level file whose very first line is its header, such as "LEVEL_3", is not found. The scan begins looking after the header line, reaches the end of the file and throws. Files that start directly with their header should load correctly.

Right now the loader sets currentIndex to 0 and calls GetNextLineIndex with LEVEL + "_" + level. As the existing comment says, the header must match exactly after trimming, or else the scan runs to the end and throws. The search steps past its starting line before it compares anything, so line 0 is never examined. When the header is on the first line, the lookup therefore runs off the end. My fix is to check lines[0] myself, using the same trimmed exact comparison. If it matches, I skip the search and leave currentIndex at 0, which then goes straight to ParseGridContent.

I could change GetNextLineIndex so it also inspects its starting line. That would shift behaviour for every caller that depends on stepping past the current line, so a local guard is less risky. The BeachRush metadata loader has the same problem with GridParser.LEVEL. Its header matching there is by prefix, so its guard should use StartsWith instead. A test should load a file that begins with "LEVEL_3" and one that has the header further down, and both should parse the same grid.